Creating a new part now fails whenever there is no existing genealogy to copy from. The create-other-version rights check tries to convert an empty genealogy id to an integer before anything else runs. Fresh parts should skip that check. Parts created from an existing genealogy should still be checked as before.

In this creation path, the code builds a CSecurity and calls SM_CheckGenealogySecurity with Convert.ToInt32(sGenoOld) and CANCREATEOTHERVERSION. This always happens, even when sGenoOld is an empty string. Convert.ToInt32 on an empty string throws a FormatException. So creating a part that has no source genealogy probably blows up, or is blocked, before the permission question even makes sense. The comment describes the check as applying to "creating from an existing part", and an empty sGenoOld means there is no existing part.

I'll guard the call with a short-circuit check that sGenoOld is not string.Empty. The rights check then only runs when there is a genealogy to check against, and the M_4681 warning and early return stay the same for that case. A null or whitespace sGenoOld would still reach the conversion, so I should look at how sGenoOld gets assigned to confirm empty is the only "no source" value. Tests should pin three cases: an empty sGenoOld goes through without an exception, a valid id without the right still shows M_4681 and returns, and a valid id with the right goes on to paste.